The entity that carries a client's credit data, with fields such as creditoActual, idCredito, creditosProcesar and pagos, has property types that don't match how the data is really used. Its callers need to work with those fields without casts or type errors. The entity should say plainly what each field holds.

Right now creditoActual and creditosProcesar are both typed as a whole Credito, idCredito is an int, and pagos is an IEnumerable<Pago>. By their names, creditoActual holds an amount, creditosProcesar holds a set of credit ids, and idCredito is an id that elsewhere is passed as a long. One example is buscarSaldoCliente, which takes idCredito as long. So creditoActual becomes a double, idCredito a long, and creditosProcesar a List<long>. I'm switching pagos to List<Pago> so callers can add to it and index into it. That follows the same tightening I'm doing across SaldoFavor, Prestamo, Persona and the repository contracts.

I could keep Credito for creditoActual and read the amount off it. But the name and the other callers suggest a plain number, and storing a whole object would mean building it just to carry a value. Every place that assigns or reads these four properties still needs a look, since int-to-long and IEnumerable-to-List will break some call sites. A test should check that idCredito values above the int range survive, and that creditosProcesar round-trips a list of ids.